Applying a firm's standard to an open document needs more from the document model than it gives today. Code outside the model can ask whether a sheet has its own scale, or read the scales as JSON text. It cannot get that scale as a usable value. It also cannot see the document's custom columns or its numbering sequences. Standards need all three. They must set columns, give a scale to pages still on the default, and respect existing sequences. The model should expose each sheet's own scale, with a fallback to a given default. It should also keep the document's columns and sequences current as snapshots and deltas arrive.

Right now the model only answers UsesDefaultScale and ScalesJson for a sheet. Both read PageInfo(index)?["scales"], and neither turns the entry into a Scale. Load builds the model from rev, loading, loadingText, pages and markups. Apply updates markups, pages, rev and the loading fields. The root "columns" key is ignored in both places, and there is nowhere to keep sequences. Standard application plans columns and a scale for pages still on the default. It needs to read these from the document without parsing raw JSON itself.

I will add ScaleFor, which builds a Scale from the first entry in "scales" using the PageTools helpers. It defaults paper and world to 1 and precision to 0. I considered returning null when there is no scale, but a throw keeps the contract honest. Callers should check UsesDefaultScale, or use ScaleOrDefault, which does that check and returns the fallback. One edge case matters here. If "scales" is non-empty but its first entry is not an object, UsesDefaultScale says false while ScaleFor throws. I probably accept that, since such input is malformed, but a test should record the behaviour.

Columns become a property with a private setter. Load fills it from CustomColumns.FromJson(root["columns"]). Apply replaces it only when the root contains "columns", because deltas that leave the key out must not wipe the columns. That follows the existing pattern for "loading". Sequences are different: they come back from sequence.list(), not from the document JSON. So SetSequences takes the raw answer, parses it with Allelin.Sequences.ParseList, and reports whether anything changed. That lets the caller skip a redraw. The comparison checks that the counts match and that every key maps to an equal value, which relies on SequenceDef having value equality. I should confirm it is a record. I need the fully qualified Allelin.Sequences name because the property shadows the type.

Callers that apply standards, and whatever calls sequence.list(), still need wiring. That probably happens elsewhere. Tests should check that ScaleFor reads name, units and precision, and that defaults apply when fields are missing. They should check that ScaleOrDefault returns the fallback on a default-scale sheet. They should check that Columns survive an Apply without the key and are replaced when it is present. And they should check that SetSequences returns false for an identical list, and true when a key or value differs.